TrimTextBlock trims its text with an ellipsis using measurements based on the font size and family the control had when it was constructed. If FontSize or FontFamily changes later, for example through a style, trimming uses stale widths and cuts text at the wrong place. Measurements should always reflect the current font.

Right now the constructor builds a hidden measureTextBlock and copies FontSize and FontFamily into it once. The comment there even says every measurement uses the construction-time values. MeasureText only sets Text and measures, so the ellipsis width and text widths are computed with whatever font existed at construction. maxWidth is compared against availableSize.Width in MeasureOverride, but its value comes from elsewhere and may also have been computed with the old font. Styles or bindings probably apply after construction, so this goes wrong routinely.

I will copy FontSize and FontFamily into measureTextBlock at the top of MeasureText, so every measurement sees the current values. I will also recompute maxWidth from OriginalText at the start of MeasureOverride. Then a font change followed by a layout pass gives correct widths, and I don't need to track property changes separately. The constructor comment should be updated to match. Where maxWidth was assigned before probably needs a look for redundancy. A test should change FontSize after construction and check that the trimmed output reflects the new width.